On the numeric entry popup, the ZIP code, phone number and SSN modes do not work properly. Their input patterns are written as fixed-position digit layouts, but the editor reads them as regular expressions. As a result, cashiers cannot type ordinary digits into the expected slots with the separators filled in. These three modes should accept digits in the layout the placeholders show. Separately, the "last 4 of card" popup should close by itself after the fourth digit even when the caller gives the title through the correctly spelled translation key, the same as it already does for the misspelled key.

The three formatting branches each set an EditMask such as "00000", "(999) 000-0000" or "000-00-0000". They pair it with a NullText placeholder and set UseMaskAsDisplayFormat to true and IgnoreMaskBlank to false. MaskType is set to RegEx in every case. Under regex rules, "0" is a literal zero and "(999)" is a capture group, so the editor expects literal characters instead of digit slots. The pattern syntax is clearly the DevExpress Simple mask notation: "0" is a required digit, "9" is an optional digit, and the punctuation is a literal. The cause is the wrong MaskType, not the pattern. I'll set Simple in all three branches and leave the EditMask strings and placeholders unchanged. I won't rewrite the patterns as true regexes like \d{5}, because that would lose the built-in literal insertion and the placeholder display the settings already rely on. With "9", the phone area code stays optional; I'm keeping that as it is written.

The auto-close block compares _Title against localized strings for the keys "enter_4_bumber_check" and "enter_4_bumber_cc". The comment says this works only if Langs returns the same text the caller used. A caller that gets its title via a correctly spelled "enter_4_number_cc" key could receive different text if the translations differ, and then the popup would never close. I'll add that key as another accepted title and keep the old keys, so existing callers still match. Whether the language files actually define "enter_4_number_cc" still needs a look. The comment says Text.Length counts the full displayed text, which equals the digit count only without a mask, so this path probably assumes no mask is set.

Tests should check three things. First, typing digits into ZIP, phone and SSN modes fills the slots and inserts the separators. Second, the CC popup closes with _IsOK set after the fourth digit under each of the accepted title keys. Third, a non-matching title does not close the popup.